The tracing helpers each hard-code their default level as a bare number: 10 for nuke, 20 for error, 30 for party, 40 for success and warning, 50 for question, 70 for info, 80 for scope, 90 for value, and 10 for exceptions and their stack traces. The stack-trace flush check in another class repeats the 10 on its own. When the numbers are scattered like this they can drift apart and are hard to change consistently. Each default should be defined in one named place and used everywhere, with no change to the levels messages actually get.

Every convenience method in this tracer class (TME, TMI, TMN, TMP, TMQ, TMS, TMSC, TMV, TMW, and the overloads with format arguments) passes a literal level to SendTraceMessageInternal. Success and warning both use 40, and scope uses 80 in TMSC and in the stack-frame variant that builds its text from the calling method's declaring type and name. TMX passes 10 twice to SendTraceExceptionInternal, once for the exception and once for its stack trace. The only record of which number belongs to which type is a comment inside TME, plus one in TMX for exceptions and stacks. In another class, the logic that waits for a stack trace treats any non-Info message with a level above 10 as the end of the trace and flushes. That 10 has to match the stack level TMX uses, but nothing in the code ties the two together.

I'm adding one enum, TraceDefaultLevel, with a member for each role: dl_nuke, dl_error, dl_party, dl_success, dl_warning, dl_question, dl_info, dl_scope, dl_value and dl_stack. Each gets exactly the value of the literal it replaces, and dl_stack gets 10, so every emitted level stays the same. I'm keeping success and warning as separate members even though both are 40. They are separate concepts, and giving each its own name lets someone tune one later without touching the other. The cost is that two members share a value, so ToString or Enum.GetName on 40 could return either name. That matters only if something ever prints the enum, and nothing here does.

I also considered const bytes on the tracer class. That would skip the casts, but it would put the defaults on a public static class that callers already browse for trace methods, and the flush check would have to reach into that class. A small enum groups the values as one set. C# has no implicit conversion from an enum to byte, so every call site needs an explicit (byte) cast whatever underlying type I choose. The casts are a bit noisy but make the conversion obvious.

dl_stack deserves its own member even though it equals dl_nuke. TMX uses dl_nuke for the exception and dl_stack for the stack trace, and the flush check compares against dl_stack. The link between "stack lines are emitted at this level" and "anything above this level ends the stack" is the whole reason for the change. Using dl_nuke in the comparison would hide that link. The strict greater-than stays as it is, so a level-10 line still counts as part of the trace and 11 upward ends it.

The comment listing the default levels inside TME and the comment in TMX saying exceptions and stacks use 10 can stay for now, since the numbers are unchanged. They are now a second source of truth, though, so the enum should carry the authoritative documentation, and I'll probably trim those comments later. The overloads not covered here, which probably take an explicit level from the caller, need a look to confirm they don't hide another default literal.

A test should call each TM* method in both forms against a captured sink and assert the exact level byte: 20 error, 70 info, 10 nuke, 30 party, 50 question, 40 success and warning, 80 scope, 90 value. For TMX it should assert 10 for both the exception and the stack entries. A second test should feed the stack-wait logic a non-Info message at level 10 and at 11 and check that only the 11 triggers a flush.